When parsing a GUDID device lookup response, the UDI expiration date is always reported as "gudid.udi.ExpirationDate does not exist." even when the document contains it. The device fields parse correctly. Callers need the actual expiration date from namespaced responses.

The device fields, such as deviceHCTP, are looked up with paths like "//ns:device/ns:deviceHCTP" and the namespace manager nsmgr, so they resolve against the document's namespace. The expiration date lookup is different. It uses "//udi/expirationDate" with no prefix and no namespace manager. In XPath 1.0 an unprefixed name matches only elements in no namespace, so in a document where udi and expirationDate sit in the same default namespace as device, the node comes back null. The HandleDoesNotExist-style fallback then produces the "does not exist" message. That explains why this one field fails while its neighbours work.

The fix is to write the path the same way as the device paths, "//ns:udi/ns:expirationDate", and pass nsmgr. I am assuming udi sits in the same namespace that "ns" is bound to, which is probably true, but I should confirm it against a real response. A test should parse a namespaced sample that has an expiration date and assert the value. It should also check that a missing or empty date still yields the expected message rather than null.